Equality on SysProperty misbehaves when numeric values of different types are compared. Equals(object) throws instead of returning false when handed a value that cannot be converted. SysProperty equality is order-dependent: Int 3 versus Double 3.7 rounds 3.7 to 4 on one side and compares differently the other way round. Values out of range for the left operand's type throw OverflowException. GetHashCode also disagrees with equality, so Int 5 and Double 5.0 can land in different hash buckets. Cross-type numeric comparison should be symmetric, should never throw, and should hash consistently with equality.

Today, when the stored value does not directly equal the other value, both Equals(object) and the SysProperty comparison fall back to Convert.ChangeType, converting the other operand to the runtime type of this value. That one-sided conversion is the root of the trouble. Converting 3.7 to Int32 rounds it to 4, so Int 3 against Double 3.7 compares differently depending on which side does the converting. A large value converted to a narrow type throws OverflowException. A string that is not a number throws FormatException out of Equals, which should never throw. Meanwhile GetHashCode hashes the raw _value, so an int 5 and a double 5.0 compare equal but probably hash differently.

I considered keeping ChangeType and always converting toward the "wider" of the two types. That needs a ranking of numeric types and still runs into overflow in the edge cases. Comparing both sides as double is simpler and symmetric. The existing comments already assume Int is a numeric kind of interest, and double holds every int and uint exactly, so no precision is lost there. If IsNumeric also covers 64-bit integers, very large values could collapse together as doubles. That still needs a check, but it is no worse than what happens now.

For Equals(object), I return false early unless this property is numeric and obj is IConvertible. Then I compare Convert.ToDouble of both sides. I catch FormatException, OverflowException and InvalidCastException and return false, because a string or other IConvertible may not parse. In the SysProperty-to-SysProperty path both sides are already known numeric, so a plain double comparison is enough. The null and same-type shortcuts stay as they are. GetHashCode must match: for non-null numeric values I hash Convert.ToDouble(_value), and otherwise I keep the current behavior. The explanatory comments describe the old flaws, so they need rewriting.

Tests should pin down several cases. Int 5 must equal 5.0 in both directions, and the two must produce the same hash code. Int 3 must not equal Double 3.7 in either order. Equals with a non-numeric string must return false rather than throw. Comparing against a value out of Int32 range must not throw.